The IL emit helpers that load arguments and call instance methods accept only the concrete internal ILValue class. Values that come from elsewhere, such as fields or typed wrappers, cannot be passed. These helpers should work with any IL-loadable value, so that every value kind can be used the same way when emitting calls.

Today WriteArgumentsAndCallInstance and WriteCallInstance take ILValue parameters. ILValue is internal. The helpers only ever use a value's Type and its Action with an ILGetValueMode: WriteCallInstance pushes the target by calling obj.Action(ByRef) and passes obj.Type to pick Call or Callvirt. An IILValue interface with Type and Action is being introduced, and ILValue now implements it, with Action turned into a property so that it satisfies the interface. Widening both signatures to IILValue costs nothing in behaviour, and any implementer becomes usable.

Existing callers pass ILValue instances, so they should still compile through the implicit conversion, including in params arrays. That is worth checking, along with any typed IILValue<T> passed where the untyped form is expected. A test should emit a call on a struct target and on a class target through a non-ILValue implementation. It should check that the address is loaded for the value type and that Callvirt is used for the reference type.